The budget screen's pickers are described as one long flat run of strings, where every three in a row mean a list's name, the member it lists and the method a click on its row calls. Nothing enforces that grouping: a missing or extra string silently shifts every later level or indexes past the end at run time. I want each level spelled out as its own group so a malformed call fails to compile. The graph hover's line and handle should also come from the project's shared inactive-node builder, not a one-off helper.

Picks today takes a DataBinding and a params string array and walks it with a stride of three. It reads levels[i] as the list's name, levels[i + 1] as the member and levels[i + 2] as the click method. For each level it calls HostPanels.List under the current parent and takes the row's DataBindingListElement as the next level's items. It then calls HostPanels.Click with the screen, the method and those items, and nests the next level under the row. The two callers, for BudgetProductInfoViewModel and TotalSalesViewModel, each pass nine strings across two lines. Nothing but indentation and careful reading tells which three belong together.

The problem is that the shape of the data lives only in the loop's arithmetic. If a length is not a multiple of three, the loop indexes past the end. If a string is dropped in the middle, every later name, member and method slides one place and binds the wrong things with no error at build time. I make the parameter a params array of named tuples (name, member, method) and deconstruct each one in a foreach. The callers then write each level as a parenthesised triple, so the compiler checks the count per level. The names also document what each string is. I prefer this to a small class or struct because Picks is private and has only these two callers. A named tuple gives the grouping without another type. Separate arrays for names, members and methods would be a worse fit, since they can drift apart the same way.

The behaviour has to stay identical. The order of levels is the order of the tuples. Each row still becomes the parent and the items source of the next level. Every click still targets the screen with the row's list element as the argument.

In the graph section, hover._verticalLine and hover._handle come from a Rect helper. That helper builds a RectTransform GameObject, parents it and deactivates it. The copy in the main UI setup code is going away in favour of HostNewGame.Node(name, parent, false). I switch these two to that builder as well and cast its transform to RectTransform. I still need to confirm that the false argument means the node starts inactive and that Node gives the object a RectTransform. Otherwise the cast fails, or the line and handle show up active. The SVGImage on the handle is still added after the handle exists, so that ordering holds.

A test should build the budget screen and check three things. The nested lists appear as Categories, Products, Shops under the products panel and Towns, Shops, Products under the sales panel, each bound to the right member. Each row's click invokes the matching Select method. The hover's line and handle exist under the graph area, are RectTransforms and start inactive.